The query methods in this data-access class build their SQL and read their results through a set of one-line helper classes. Their names (SelfHolder037.ToBoolean, InternalHolder122.IsEqual, StringFormatter.BuildSelectSql, RiverAtlas.FormatSql, Marker009.ToDataTable and others) do not say what they do. Anyone checking a filter has to open several other types to learn that a check means "parid is empty" or that a call only joins three strings. The methods should read as ordinary .NET string and DataSet code, and every method must keep returning the same SQL and the same results it does today.

Each method here follows the same pattern. It tests an input such as parid, nameORcode or aSel, picks a clause from StringTable, passes the value through EscapeSqlLiteral, joins the pieces, runs the query and takes one table from the returned DataSet. None of that work happens in this class. SelfHolder037.ToBoolean makes the empty check, InternalHolder122.IsEqual compares strings, StringFormatter.BuildSelectSql joins three parts, RiverAtlas.FormatSql and SingletonSentinel039.BuildSql format, InstanceHolder0523.JoinStrings joins an array, and Marker009.ToDataTable with DataSetBuilder.SelectFirstTable picks the table. The names tell a reader nothing about what these calls do.

The structure tells me what most of them do. In GetStore and the count methods, a true ToBoolean(parid) sets the default filter from StringTable, and a false one builds a clause around the escaped parid. So ToBoolean is an empty test, and string.IsNullOrEmpty fits. BuildSelectSql always takes a prefix, a value and a suffix, so string.Concat fits. FormatSql and BuildSql take a template and arguments, so string.Format fits. JoinStrings becomes string.Concat over the array. EagerKeel.Normalize is used only on aCondition before escaping, so I read it as a trim. I still need to open each helper once before replacing it, to confirm these readings, most of all ToBoolean's handling of null and Normalize's handling of whitespace.

Keeping the helpers and only renaming them would help less. A reader would still have to step through a wrapper to reach a plain framework call, and an extra layer around string.Concat adds nothing. Direct BCL calls leave nothing hidden. I will not change StringTable, IntConstants, EscapeSqlLiteral, the DB helper lookups or SingletonHolder28.AppendCondition. They carry real data or behaviour, and replacing them would be a different job.

Some edge cases need care. string.Equals with two string arguments is ordinal and case-sensitive, and it treats null as unequal, so a null selType in GetStore and GetBranch still falls through to the second search form. InstanceHolder0132.ToStringValue around ExecuteScalar becomes .ToString(), which throws on a null scalar. That call sits inside the existing try, but I need to check whether the old wrapper returned an empty string for null, because the result seen by the caller would then differ. Tables[index] throws when the index is out of range, while SelectFirstTable might have returned null. Two of the paging methods have no try around that call, so the caller would now get the exception. The uint comparison on ParseInt(parid) and the ternaries built on IntConstants stay as they are. This is only a readability pass, so I am not changing any of the filter decisions the comments describe.

The same helper calls appear in the sibling WEBEditionName classes and in the PhoneInterface code, including StaticHolder079.IsEqual and DefaultHolder44.Format. I'll make the same replacements there so each helper maps to one framework call everywhere it is used. After that I'll search for any remaining callers before deciding whether the helpers can be removed.

Tests should compare the SQL text each method builds before and after the change. For parid, nameORcode, aSel and aCondition they should cover null, empty and non-empty values, and aCondition should have leading and trailing spaces. For selType they should cover each StringTable value, one value that matches none of them, and null. They should also check that results are still read from the expected table index, and what GetParentName-style lookups return when ExecuteScalar gives back null.